In the interpreter, two evaluation paths use unclear local names with numeric suffixes. One is prefix increment and decrement, which uses `original2` and `newValue2`. The other is the proc call path, which uses `args2` and `env2`. The names say nothing about what the variables hold. That makes the code hard to read and easy to get wrong when it is edited, because the positional arguments and the new proc environment are used in many places. Rename these locals to descriptive names. Behaviour, including argument binding, the `args` list, `callee`/`caller` setup and the return value, must stay exactly the same.

In the prefix-operator evaluator, the code resolves `currentValue` from a variable, index or member target and records its numeric form in `original2`. It builds `newValue2`. For lists, `--` removes the last item and `++` duplicates the last item, and in both cases `newValue2` is the list itself. For anything else it is `FromNumber(original2 ± 1)`. The result is then `newValue2 ?? currentValue` and is written back to the target. The trailing "2" tells the reader nothing, and there is no `original` or `newValue` in that scope to tell apart from. So I am renaming them to `original` and `newValue`. Before doing that, I still need to check that no other local or field in that method already uses those plain names. Otherwise the rename would shadow something or fail to compile.

The proc call path matters more. `args2` holds only the positional arguments. Named arguments go into `namedArgs`, and a spread/packed argument sends its associative keys into `namedArgs` and everything else into `args2`. `env2` is the fresh environment, chained to `_globalEnv` rather than to the caller. It gets `src`, `usr`, `.`, `args`, `callee`, `caller`, each parameter and `__proc_args`. The procedure body then runs in it, and the return value falls back to its `.` entry. The names hide two important facts: `args2` is the positional subset, not all arguments, and `env2` is the callee's environment, not the current one. Calling them `positionalArgs` and `procEnv` makes the binding loop read correctly. That loop takes a named match first, then `positionalArgs[argIdx++]`, then the parameter default, then null.

I considered going further and extracting the argument-packing and environment-building into helpers, since a similar call path probably exists elsewhere in the file. I am not doing that here. The goal is readability with zero behaviour change, and restructuring would widen the review surface. A plain rename inside each method keeps the change mechanical.

Every use has to be updated together, or the build breaks. In the prefix path that means the list branches, the numeric branch and the `??` fallback. In the call path it means the packed-argument loop, the plain-argument add, the `procArgs` copy, every `Define` call, the binding loop, the `ExecuteBlock` call and the final `Get(".")`. `procEnv` must not collide with any existing local in that method, and `positionalArgs` must not collide either. A related method, `EvaluateExpandedArguments`, sits nearby, so I will confirm it does not declare a variable with the same name in an enclosing scope. `namedArgs`, `procArgs` and `namedBoundArgs` stay as they are.

There are no edge cases that change. The empty-list `--` guard, the `Count > 0` check before duplicating, and the evaluation of defaults only when `ParameterDefaults[i]` is non-null all keep their exact conditions. Procedures keep their isolation from the caller's locals, because the new environment is still built on `_globalEnv`.

For tests, existing coverage should pass untouched. Useful checks to pin this down are:
- prefix `++`/`--` on a number through each target kind;
- `--` and `++` on a list, including an empty list;
- a proc call that mixes positional, named and packed associative arguments, checking parameter values, `args` order (positional first, then named), and that `.` is returned when there is no explicit return.